The conflict toolbar's code for enabling and showing buttons is hard to read and hard to change safely. It asks the view model through native helpers whose names, such as yup, yuo, yun and yuj, say nothing about which capability each one checks. A reader cannot tell from this code which call decides whether Run, Edit, Add, Remove, Import, Export or Show Specification is available. We want these calls to read for what they check, as other wrappers in the project already do. Toolbar behaviour must stay exactly the same.

Right now OnCanExecuteChanged sets Enabled on seven toolbar buttons. Each value comes from a separate Module1 helper called with _conflictToolbarViewModel, and the helpers have opaque names, yup through yuj. OnVisibilityChanged calls yuo again to decide whether the Edit button or the Show Specification button is visible. The only clue that yuo means "can edit" is that it feeds both _buttonEdit.Enabled and the local canEdit. Anyone changing this code has to rebuild that mapping in their head, and mixing up yul and yuk would go unnoticed.

My plan is to give each helper a descriptive name tied to the view and the button it serves: ConflictToolbarViewCanRun, CanEdit, CanShowSpecification, CanAdd, CanRemove, CanImport and CanExport. This follows the renaming already done in neighbouring wrappers, such as ViewerControllerShowHideSimilar and ConflictRangeHolderPushBack, so Module1 stays consistent. I prefer renaming the native entry points over adding managed aliases around the old names. Aliases would keep the opaque names alive and add another layer. The call sites, arguments and GC.KeepAlive(this) calls stay as they are. The logic in OnVisibilityChanged that swaps the two buttons is also unchanged. The risk I must watch is pairing: each new name has to point at the same entry point as the old one. This matters most for CanEdit, which is used in both methods.

The declarations in Module1 and any other callers of these helpers still need a look so that nothing keeps the old names. The build will catch any name I miss. A test worth having sets each capability on the view model on its own and checks that only the matching button changes Enabled. It should also check that toggling edit capability swaps the visibility of Edit and Show Specification.